Fire1 can currently shoot again before the reload is over, and presses are sometimes missed or seen twice because they are read during the physics step. A press should fire exactly one bullet, and only once the reload has finished.

FixedUpdate counts `time` up to `reload` and sets it back to -1, but the shoot check never looks at `time`. Any press calls `Instantiate` and resets `time` to 0, so the reload has no effect. The press is also read with `Input.GetButtonDown` inside FixedUpdate. That value is per frame, so a physics step can miss a press that happened in a frame with no step, or see the same press twice when one frame runs several steps.

I will read the button in Update and keep it in a `fire` flag. FixedUpdate spawns only when `fire` is set and `time == -1`, and it clears the flag every step. A press made during the reload is dropped, not queued. Moving all input handling into Update is probably the wrong fix, because spawning stays tied to the physics step where the reload counter already runs.

The ship test that holds Fire1 must still count one bullet. Its expected z probably drops from four to three steps of 0.28 because the bullet now spawns later relative to the hold. That value should be confirmed against the test's timing.